The duel rules hard-code their timings as bare numbers. The double-KO grace window is 1.0 seconds, the prepare phase is 1.0 seconds and the round-end pause is 3.0 seconds. The same values are probably needed elsewhere, such as in UI or tests, and copies can drift apart. These timings should have one named home that every user reads from. Gameplay behaviour should not change.

Today DuelRules writes its phase timings as literals. GraceSeconds is 1.0. Both paths into Preparing, the first round start and the next-round transition, set PhaseEndsAt to now + 1.0. The round-result step sets PhaseEndsAt to now + 3.0. The two prepare sites already duplicate each other. Nothing ties the prepare value to the arena's own prepare ramp, or the round-end pause to whatever shows the result. The arena side is getting the same cleanup: its prepare time and player cap move to ArenaSettings constants, and the "HTFCM" prefix now comes from DuelCodec.Prefix.

I'll point these sites at constants on DuelSettings: DoubleKoWindowSeconds, PrepareSeconds and RoundEndSeconds. I'll make them compile-time constants, not instance fields read through _settings. That way GraceSeconds can stay a const, and these values are clearly fixed rules rather than config the user can edit. The constants must keep the current values (1.0, 1.0, 3.0) so behaviour does not change. I'll add them to DuelSettings, and I still need to check whether other code uses its own copies of these literals. Tests should pin that PhaseEndsAt after both start and next-round equals now plus PrepareSeconds, and after a round result equals now plus RoundEndSeconds. They should also check that a death within the double-KO window still counts.